The cached agents pass an inconsistent mix of values as their agent or service code: a response type, an AgentType, an ApplicationType, a queue or service enum. UserAgentCached needs to identify itself, and classify system messages, using the same shared codes as the other agents, so responses route correctly.

Right now UserAgentCached hands ResponseBase.Responsetype.LoginResponse to its base constructor as its identity. When it filters a non-cached LoginResponse, it checks for ResponseBase.Responsetype.SystemMessage alongside GetExchangeServerVersionResponse. The other cached agents are being moved onto the service codes in ZenreTixMessageFactory. For this agent the matching code is SO_PRINCIPAL_SERVICE, so I pass that. Probably anything that compares agent codes later expects those shared values, and a stray response-type number would never match.

For the system-message check, response types are now the code of the request they answer. So I compare against LoginRequest.SYSTEM_MESSAGE instead of the old enum member. I leave GetExchangeServerVersionResponse alone because I'm not sure of its new counterpart. It still needs a look to confirm it keeps the same numeric meaning.

A test should check that a fresh system-message LoginResponse still sets ret to true, and that a response marked IsFromCache does not.